In the mouse-down handling of this EQ control, the local flag that records whether a point, the High/Low handle or a channel-number control point is under the cursor is named `isselect`. A sibling control's handlers call the same flag `allveiw`. The naming should be consistent and readable across these controls without changing how they behave.

The mouse-down handler exits early in DesignMode. It then sets a local boolean to false, and on a left click it walks the control points. When the cursor is inside one, it marks `_isBtnDown`-style state, records `p` or `p1` from `e.X`/`e.Y`, and sets the flag. Later checks on that flag decide whether to raise `EqPressed` or `HLpPressed`. The logic is fine, but the name `isselect` uses odd casing. The matching handlers in the other control use `allveiw`, which tells nothing about its meaning. I'm renaming the flag to `isSelect` here and there so the two read alike.

This is a purely local rename. Every assignment and every `if` on the flag has to change together, or it won't compile. There are several in this method: the point hit-tests, the High/Low block, and the `p1` block. `isSelect` could be confused with the `item.IsSelect` property used elsewhere, but the differing case and scope keep it unambiguous. No behaviour changes, so existing event-raising tests should pass unchanged.